When the network connection state changes, a device in the home device protection list keeps showing its old state. Gateway and main-router status update, but the overall state and whether the device type can be changed stay stale until something else triggers a refresh.

The method that takes a new networkConnectionState stores it in _networkConnectionState. It then sets IsGatewayDevice and IsDefinedMainRouter from _deviceInformation. The comment there says plainly that State is not recalculated. But State comes from CalculateState(_deviceInformation), and that probably depends on gateway or main-router status. So a change in connection can leave State out of date. The can-execute status of _changeDeviceTypeCommand probably depends on the same things and goes stale too.

My fix is to recalculate State after the two setters, raise PropertyChanged for State, and call RaiseCanExecuteChanged on the command. I also reword the comment to match. I raise the State notification explicitly rather than rely on the setter. I still need to check whether State's setter notifies on its own. If it does, the UI may get a redundant notification, which does no harm. A test should change the connection state so a device becomes, or stops being, the gateway. It should then check that State is recalculated, that a State change notification fires, and that the command's CanExecuteChanged fires.